The app options only cover things like SSL behaviour and developer mode. There is no way for a host app to say it wants fresh data fetched at login, fresh features fetched at login, or background data sync turned off. Integrators who need up-to-date data after a sign-in, or who want to stop syncing in the background, have no supported switch for it. These should be exposed as options that the core reads, alongside the existing ones.

Today the options class holds one private bool per behaviour flag. These include m_notCommunicateWithBackendOverSsl, m_notValidateSslCert and m_developerMode, and each is exposed through a read-only property. The factory method fills each field by testing its bit in the eAppOptions value with EnumHelper<eAppOptions>.HasBitSet. The enum ends at DeveloperMode = 0x200, so it has nothing for login-time refresh or background sync, and the interface has no matching getters. I follow the same pattern rather than exposing the raw flags value. I add FreshDataOnLogin (0x400), FreshFeaturesOnLogin (0x800) and DisableBackgroundDataSync (0x1000) to the enum, each on its own new bit so it doesn't overlap the existing values. I add three getters to the interface, and in this class three backing fields, three properties and three HasBitSet assignments inside the same block that sets the others.

The shared all-false instance is used when no options are supplied, and it should report false for the new flags as well. That probably follows from the fields defaulting to false, but it is worth a check. Other implementers of the interface, if there are any, will need the new members. Reading these flags at login and in the sync scheduler is separate work that I still need to look at. A test should build options with each new bit alone and in combination, and confirm that only the matching property turns true and that the older flags are not affected.